The loops that walk the sauces array use the index name `a`, which reads poorly and doesn't match the usual loop style. Please rename the index in the auto-serve and touch enable/disable methods to the conventional form so the code is easier to read. Behaviour must not change.

Four methods each loop over `sauces` with an index called `a`. Those are adAdOn3InPlateAuto, adAdOn2InPlateAuto, disableTouch and enableTouch. The two auto-serve methods call autoServe on each element that has an AdOn3 or AdOn4 component. The touch methods call disableTouch or enableTouch on every element. Nothing is wrong with how they run. The single-letter `a` just reads like a variable with meaning rather than a plain counter, and `i` is the idiom readers expect. I'm only renaming the index, so the bounds (from 0 while less than `sauces.Length`), the null checks and the calls all stay exactly as they are.

I'm keeping the loops as index-based for loops. I'm not switching to foreach, which would be a bigger style change than asked for. The index is local to each loop, so nothing outside these methods depends on it and no other file needs to change. A test, if any, only needs to confirm that each method still reaches every element of `sauces` in order.